Live charting of incoming readings is unreliable. Readings can arrive on a background thread. The main-reading and temperature series collections are trimmed and appended right there on that thread, while only the plot refresh is sent to the UI thread. A bound chart can then see its series change underneath it, which can crash it or redraw it inconsistently. All changes to these series, and the redraw that follows, should happen on the main thread. The existing behaviour must stay the same: the 10000-point cap, dropping the oldest point first, and skipping points dated in or before 2000.

In the reading handler, each non-NaN channel goes through the same steps today. `AutoScaleChart` adjusts the axis first. If `MainReadings` or `TempReadings` already holds 10000 or more points, the oldest one is removed with `RemoveAt(0)`. A new `ReadingPoint` is appended only when `time.Year > 2000`. After that, `ChartModel.InvalidatePlot(true)` is posted through `IMvxMainThreadDispatcher.RequestMainThreadAction`. The redraw is already marshalled, and the comment says why: readings can arrive on another thread. The mutations that come before it are not marshalled. So a collection the chart reads from is edited off the UI thread, possibly while a render on the main thread is walking it.

The fix is to move the trim, the append and the invalidate into one main-thread action per channel. Each series is then mutated and redrawn in sequence on the same thread. I'm leaving `AutoScaleChart` where it is, because the request is about the series lists. Whether the axis scaling also needs to move is a separate question worth a look later. A lock would not help here, because the plotting code on the UI thread would not take it. Sending the whole handler to the main thread would also pull the `ref this.MaxReading` scaling into the UI thread, which is more than this needs.

The posted action runs later, so I capture what it needs into locals first: the list reference, the float value taken from `reading.Data`, and the timestamp. Reading `reading.Data["MainReading"]` inside the lambda would work only as long as the dictionary is never mutated or reused after the handler returns, and I don't want to depend on that. Capturing the list reference also means a later reassignment of `MainReadings` would not send the point into a different collection. That choice is arguable either way, but it matches what the value was when the reading arrived. The temperature branch gets the same treatment with its own locals, so its closure never picks up the main channel's values.

Edge cases stay as they are. The cap check is still `>= 10000` followed by one `RemoveAt(0)` before the add. The year filter is still evaluated on the captured time. The axis is still rescaled for points that the year filter then skips. Each channel still posts its own invalidate, so a reading with both channels now queues two actions instead of two bare redraws.

A test should use a dispatcher that queues actions, and check three things. First, the lists are untouched until the queued actions run. Second, after they run, the lists hold the expected points with the captured values and times. Third, the 10000 cap evicts the oldest entry, and pre-2001 timestamps are not added.